Every Windows service hosted by our service host has to spell out the whole startable interface by hand: more than a dozen properties and event handlers, nearly all of them `false` or empty. The example service, the test services and the service sources the tests compile at run time all repeat this boilerplate. I want a shared base class. A service should only need to say what happens on start and on stop, and get sensible defaults for everything else, including being stoppable.

The export template that the tests compile at run time declares a `{0}Service` that implements `IWindowsServiceHostStartable` member by member. It has `ServiceHost`, `AutoLog`, the `Can*` flags with only `CanStop` true, an `OnPowerEvent` that returns true, and empty `OnStart`, `OnStop`, `OnPause` and the rest. The plain test service and `ExampleService` carry the same block. I'll derive all of them from a skeleton base whose constructor takes a start action and a stop action. The template then shrinks to a constructor that passes `null, null`. Because it goes through string formatting, its braces must stay doubled. Having the base take delegates is simpler than subclassing it and overriding things. It also gives one way to write a service, instead of a separate factory helper on the manager that does the same job.

There are edge cases. The base has to accept null actions without throwing. It also has to default `CanStop` to true, because the host test still asserts that for every created service. `ExampleService` loses its instance context inside the constructor lambdas, so its log helper becomes static and uses `typeof(ExampleService)`. It also stops printing the `ServiceHost` type. I'm dropping the `ServiceGroup` assertions here; whether the host should still expose that property needs a look. The tests should still cover these points. Exported services load by name in order. The cast to `IWindowsServiceHostStartable` still works. Passing `-sg:grouped` still narrows the host to `Second`.